The Excel custom UI decides whether to add the backstage and context menus by casting the Office version enum to an integer and comparing it with a bare number. That silently breaks if the enum is reordered or renumbered. The check should say plainly that these menus need Office 2010 or later.

Right now BuildCustomUi casts OfficeGlobals.Instance.PuOfficeApplication.OfficeVersion to int and adds the backstage and context menus when the value is at least 2. The comment next to it already admits the weakness: the rule depends on the enum's underlying numbers, so any reordering changes which Office versions get the menus. I want to compare against the named member ZaltaVan.Model.Enums.OfficeVersionType.Office2010 so the intent reads directly in the code. The ordered comparison still relies on enum order, but only on chronological order, which is far less fragile than a magic number.

I am assuming that value 2 corresponds to Office2010. I still need to check the enum definition to confirm that the behaviour stays the same. The same magic-number pattern appears in the PowerPoint button filter (below 3 becomes Office2013) and in the AutoSave check (at least 4 becomes Office2016). I should convert those together and confirm each mapping too. A test should pin down that Office 2007 gets only the ribbon and that Office 2010 and later also get the backstage and context menus.